In the ContentInfo wrapper, btp_IsAssignable has no exception handling. If resolving the handle throws, for example on a null handle, the exception escapes to the native caller with no report. It should report the failure and return -1, matching the other Activity wrappers, so Python callers see a proper error.

Today btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on iarg_0 and returns 1 if the result is a ContentInfo and 0 otherwise. Nothing is caught, so a marshaler exception crosses the native boundary, and the doc comment says as much. The other exported entry points in these wrappers probably already follow a convention: catch PyInterruptContextException and return -1 without reporting, since the interrupt is probably already recorded on the Python side. Any other exception goes through ExchangeHost.ReportException before returning -1. I could catch only System.Exception, but that would report the interrupt a second time, so I keep the two catch clauses separate and in that order.

The 1 and 0 results stay exactly as they are. The doc comment has to change to describe the new -1 path. The same wrapping is needed for AttachmentData, ItemType, FileVerdict, IdentityType, ExchangeMailboxActivity, Workload, Webhook and WebhookStatus. The native caller probably needs checking to confirm it treats -1 as an error. A test should pin down three cases: an invalid handle returns -1 with an exception reported, and valid ContentInfo and non-ContentInfo handles still return 1 and 0.